The rule tests check the supplier maintenance screen too loosely in places. They start the form without going through Sub Main, and they set the staff member by assigning a variable directly, not through the settings file. Nobody pins down what F3 does: it should clear the screen ready for the next entry and leave the program open, including when focus sits on a settlement-partner code that is not registered. A refused payment day such as 32 must stay refused when F12 is pressed. The mode keys need checking too. The tests should cover these as a user meets them.

Today the staff test builds the screen with a callback that sets ModMT1208_Main.glngIni担当者 before the form is created. The helper now starts the program through Sub Main and takes one KEY=value line to swap into the settings file while it starts. So this test passes "TANTO=999" in place of the callback. It then checks the same things as before: "担当者未登録" in header 9, then picking 101 shows 山田 太郎. The job test for staff level changes the same way to "TANTO=102".

The payment-day test only entered valid values into a new entry. I want it to check the input path itself. It sets up supplier 2020 with a name and opens it by code. Typing "1a" into txtSI15 should leave just "1", since the box takes digits only. Entering 32 must bring up " 入力は 1-31,と　99　です。". The key point is that F12 does not get around that refusal. It should show the same message again, and sime1 for company 1, code 2020 should still read 0 in the siire table. After that, 31, 31 and 99 go through with no dialog. I am renaming the test to say what it now covers.

F3 has no test of its own. The new one presses Enter on the empty code box, which gives "入力は 1-999999 です。". Then F3, then opening 1001, which should show 変更 mode and 東西商事. A second F3 starts a fresh code, 2025. Typing "なんぼく" into the name box should give the half-width reading ﾅﾝﾎﾞｸ in txtKANA. That pins that the reading comes from the new name, not from whatever the cleared box held. In the mode-key loop I am adding a check that F7 and F8 land back on the blank code box. The form's remembered field gets refocused, so pressing there gives the code-range message before 9999 is typed.

The risky case is F3 while focus is on an unknown settlement-partner code. F3 clears the screen, and txtCYOUAICD_LostFocus then runs against a blank supplier code. The form change makes that handler leave early when txtCD is blank. So the test presses F3 right after the "この帳合先は、登録されていません。" case. It expects an empty code box, フリー mode, and a form that is still visible. I assert visibility because whatever went wrong here would probably show up as the screen going away. Separately, lblCYOUAINM is now hidden once before the field loop instead of on every pass. The settlement-partner job test checks that the label still shows after a pick.

None of this touches the form's own rules beyond those two guards, so the tests should stay about what the user sees: answers, texts, mode, focus and the stored row. They should not look at internal flags. Because Sub Main now runs once per test and the settings file is rewritten during start-up, each test needs the helper to put the file back. It also needs gstrName and gobjTanto reset, or the staff tests will leak into each other. That cleanup is in the helper, and I still need to look at whether it covers failures during start-up.